When several completed paths are possible and none of them goes through a portal, the picker in `GetPathClosestToPlayerDirection` does not return the path best aligned with the player's movement direction. It tends to return the first path in the list instead. Portal paths should still be preferred when one exists. Otherwise the best-aligned path must win, in both path builders.

Today `bestPathWithPortalCheck` starts out equal to `bestPath`, which is `completedPaths[0]`. The override at the end fires whenever that variable is non-null and differs from `bestPath`. If no portal path ever updates it, it stays `completedPaths[0]`. So once the loop has moved `bestPath` to a better-aligned path, the "portal preference" swaps the first path back in. The null check can never fail, so the portal preference also applies when no portal path exists.

I'll start `bestPathWithPortalCheck` at null. Then the override only happens when a portal path was actually recorded. I'm also moving both running maxima from -1 to 0, so a path has to score above zero to displace the default or count as the best portal path. For the portal choice this means a portal path that scores zero or below is no longer forced over a well-aligned non-portal path. `PathBuilder_New` has the same pattern with `bestPathWithPortal`, `bestDot` and `bestPortalDot`, so it needs the identical change. A test should call both builders with the same inputs and check two cases: among non-portal paths the better-aligned one wins even when it isn't first, and a portal path is still preferred when one is present.